The file upload control has three faults. A file too large for the remaining host space is not saved, yet the upload is reported as fine. When no extension list is configured on the control, the file list stays empty and uploads are refused, even though the host allows certain types. In uploadandselect mode, saving the form does not hand on the file that was just uploaded. An oversized file should be refused with a message naming it. An empty control list should mean the host's allowed extensions. In uploadandselect mode, the uploaded file should be what the form saves.

In the upload routine, the host-space check has an Else branch that runs when the file does not fit. That branch simply returns True. Nothing is written and the user gets no message, but the caller treats the upload as a success. I want the branch to put a message in lblMessage naming the file, run through HttpUtility.HtmlEncode the way other user-facing text is, and then return False so the caller follows its normal failure path. A test should upload a file larger than a small host space and check several things: the message appears, the file input is still on the page, and the dropdown options are unchanged. Then a small upload should still succeed.

Two places read the control's extension list from ViewState and intersect it with _HostFileExtensions. One is the upload validation. The other is the function that builds the extensions for the file list. Its comment says an empty control list gives Nothing, so the list stays empty. Treating "not configured" as "allow nothing" is the real bug. I could special-case the empty list at each later check, but that repeats logic. It is simpler to substitute the host list for ControlExtensions right after both values are loaded. The existing intersection then returns the host set unchanged, and the empty-host and standalone handling afterwards stays as it is. I also need to update the comment. A test with an empty Extensions setting should list only files whose types the host allows. It should accept an upload of an allowed type and reject one the host disallows.

SelectedItems reads ddlInternalFiles whenever that control exists. The comment assumes it is Nothing only before the child controls are created, so the uploadandselect branch below hardly ever runs. In uploadandselect mode the dropdown exists but does not reflect the new upload. I will skip the dropdown when _DisplayMode is "uploadandselect", so the branch that takes the last uploaded file from ViewState applies. A test should upload a file in that mode and save, and the result should carry that file's path.